When an entity's tracked properties are compared against an external entity, the check crashes with a NullReferenceException whenever a property's originally recorded value was null. This affects fields such as AcceptanceState, ArrivalDatetime, ArrivalOrder, AssessmentState, DeliveryDate, OfferReference, OpeningState and the SupplierCompany name and VAT fields. A null-to-value or value-to-null change is an ordinary situation. It should count as a difference, and two nulls should count as equal. The comparison should return a true or false answer for every case instead of throwing, so that synchronisation with the external system does not fail on records with empty fields.

Inside the switch over changed property names, each case fetches the pre-change value with GetPersistenceValue and calls Equals on the result, passing the matching property of externalEntity. If any comparison reports a mismatch, the method returns false. The existing comment already admits the flaw: GetPersistenceValue returns whatever was recorded before the first change, and that can be null. Calling an instance method on a null reference throws, so a field that started out empty and was later filled in breaks the whole comparison. It does not report a difference.

The simplest uniform fix is to replace the instance call with the static object.Equals, given the persisted value and the external property. That method returns true when both are null and false when exactly one is null. Otherwise it defers to the first argument's virtual Equals. So the behaviour for non-null values stays exactly as it is today, including any type-specific overrides, and only the null cases change. I could instead guard each case with an explicit null check or use the null-conditional operator. But `?.Equals` yields a nullable bool, and I would have to decide what null means in each branch. An explicit check repeats the same logic ten times. object.Equals expresses the intent in one call and keeps every case the same shape.

Boxing deserves some thought. GetPersistenceValue probably returns object, so value-typed external properties such as a DateTime or an integer order get boxed before the comparison. That already happens today, and object.Equals doesn't change it. A boxed DateTime still compares by value through its override. A subtler risk is a type mismatch between the persisted value and the property, for example an int stored and a long compared. That would already return false under the current code and still will, so this fix neither introduces nor cures it. I'll apply the same edit to every case in this switch and update the comment to say why the static form is used. The switch probably continues past SupplierCompanyVAT, and any other places in the file that use the same instance-Equals pattern still need a look.

A test should build an entity whose persisted value for one of these properties is null, change it, and compare it against an external entity. It should pin down that no exception is thrown, that the method returns false when the external value is non-null, and that it does not return false for that field when the external value is also null. A regression check with two equal non-null values confirms the normal path is unchanged.